The LogicContext class that manages authentication, cached sessions and vault connections is hard to read. It is full of redundant casts such as (object) on values and typed casts on null. It also uses meaningless local names like obj, num, obj1, obj2, requestParameter1 and vault2. And the Authentication type is referred to two ways, through an alias and through a direct using. Please tidy this class so it reads like hand-maintained code, with one way to name the authentication type. Runtime behaviour must stay exactly the same, including the session cache key format and lock handling.

The class works, but reading it is a chore. Acquire builds a cache key from the authentication fields with string.Format over an object array, and every element carries an explicit (object) cast. It looks up a cached PRIVITORSession held in a variable called obj. It then inserts a new one with a sliding expiration taken from a variable called num. Elsewhere nulls are cast to their target type, vault members are reached through casts to CyviRelAPI.IVault, and the Authentication type appears both as COMAPI.Authentication and as plain Authentication. That is because the file has a namespace alias and a type alias pointing at the same thing. The goal is a pure readability pass with no change in what happens at runtime.

I'll drop the COMAPI alias and use the existing Authentication alias everywhere: Acquire, GetAuthTypePriority, LogIn, and the AuthenticationToken and CurrentAuthenticationToken properties. I'll strip casts the compiler doesn't need. That covers (object) on values going into Session, Cache and the format array, since boxing still happens implicitly. It also covers typed nulls, (Action) on lambdas, (HMAC) on the HMACSHA256 return, and (IConnection) when passing a BasicConnection or WindowsConnection to SetConnection. The explicit new CacheItemRemovedCallback wrapper can become a method group, and (double)num can go because the int converts implicitly for TimeSpan.FromMinutes. Locals get names that say what they hold: cachedSession, timeout, username, password, computerName, sessionID, registryLock, lockObject, userLock and vault. In GetFileTransferMACCipher, the numArray-then-key copy collapses into one variable named key.

I prefer this over a larger restructuring because behaviour has to stay the same. The lock patterns with Monitor.Enter and the lockTaken flags look clumsy, but they are correct. Rewriting them as lock statements would change how the code reads for reviewers without adding anything. So I'll keep their shape and only rename the variables.

A few spots need a compile check rather than trust. Removing the IVault casts assumes CyviRelAPI.Vault exposes LoggedIn, LogOutSilent, GetGUID, CurrentLoggedInUserID and SessionInfo directly. That is probably true for the interop class, but I'll confirm it builds. The same goes for calling Disconnect and GetOnlineVaults on CyviRelServerApplication without a cast, and for reading UserID from SessionInfo without the ISessionInfo cast. The private constructor now chains with this(context, null). If any other two-argument constructor takes a reference type second, that call becomes ambiguous, so I need to look at the constructor set. Comparisons like this.Vault != null lose the typed null. That only matters if Vault or CyviRelServerApplication overload equality operators, which I'll verify.

The cache key is the part I most want to keep unchanged. The format string and the order of the ten fields stay the same. Removing (object) on elements of an object array does not change boxing or ToString output, so the keys produced for existing sessions should match. Nothing else in the project references the COMAPI alias from this file, because aliases are file-scoped. So no other file needs to change.

For tests, I would pin down that Acquire produces the same key for a given Authentication. I would also check that a session is inserted with a sliding expiration when Session.Timeout is positive, and stored without one otherwise. GetAuthenticationFromRequest should still return null when the username is empty or the password is missing. GetFileTransferMACCipher should still throw on a null or empty key. Finally, SessionRemovedCallback should only log out a logged-in vault when the removal reason is Expired.